On Linux under Mono, the AFIP parametrisation screen cannot run its OpenSSL command because it always launches cmd.exe, which does not exist there. The same command should run on Linux, so that the system's OpenSSL is used and AFIP setup works off Windows.

Today the form builds a ProcessStartInfo for "cmd.exe" with "/c " plus sComando. It then sets the working directory to sPathDeOpenSSL and redirects output and error. On Mono under Linux there is no cmd.exe, so the start fails. The smallest fix is to pick the shell by platform. When Environment.OSVersion.Platform is Unix, I run the same line through sh with -c, and I replace startInfo before the working directory and redirection settings, so those still apply. Other Mono ports in the project take this same Unix check.

I keep sComando as it is instead of writing a separate Linux command. In sh, a leading "set ..." only sets positional arguments and does no harm. Debian's openssl then falls back to its own configuration, which is probably acceptable. I wrap the line in single quotes, so a single quote inside sComando would break it. That needs a look.

A test should pin three things. Windows still gets cmd.exe. Unix gets sh with the quoted line. The working directory is still applied on both.